The example-session test checks the cash register the replayed session collects money from, but it always takes the first register in the list. When a shop has more than one register, the test can end up checking the wrong one. It should check the register the recorded tap actually hits.

Today the test finds the last "tap" line whose target contains "/Money". It replays everything before that tap and confirms the tutorial is finished. It then takes listOfCashRegisters[0] and asserts that it holds cash. After that it records the coin and cash counts and replays the rest of the session. The index-0 choice silently assumes a single register. It also assumes the list order matches whichever register the session tapped. With several registers, and especially now that the closed-shop sales test spreads income over registers and sums them, that assumption can fail or give a false pass.

The tap line already names the register's object path. I can match on it by checking whether lines[collect] contains "/" + refToModel.name + "/". Single enforces that exactly one register matches, so a missing or ambiguous name fails loudly instead of falling back to a guess. The slashes keep something like Register_1 from matching Register_10. The assertions that follow stay the same but now apply to the register that was tapped.